Players whose system language is Ukrainian or Belarusian see the English bestiary entry when an enemy drops a trophy, even though a Russian text exists. They are likely more at home with Russian than English. They should see the Russian `stateText` instead, and every other language should still get the English text.

When an enemy dies and drops its trophy, this ShooterCont code sets `trophyText.text` from the `EnemyBestiary` component. It uses two separate checks: `stateText` when `Application.systemLanguage` is exactly Russian, and `EngStateText` when it is anything else. Ukrainian and Belarusian fall into the "not Russian" branch. I'll widen the first condition to include `SystemLanguage.Ukrainian` and `SystemLanguage.Belarusian`. I'll also turn the second check into a plain `else`. If I left it as a separate `!= Russian` test, those two languages would match both branches, and the English text would overwrite the Russian one.

The same pattern is repeated in the other enemy controllers: WingedDemon, spear, Sorceress, archer, boar, Soaring, Batrider, Sorcerer, demonBomb, and probably more. Each needs the identical edit so the behaviour stays consistent. The boar file has a comment that says only Russian gets `stateText`. That comment will be wrong after this change and still needs a look. A test should check all three languages against `stateText` and, for example, English or German against `EngStateText`.